The ledger sheet in the change export caps how many change rows it writes. The variable holding that cap is named as if it were a column limit, but it is the sheet's last usable row. It is used for the row cap and for the truncation notice. The name should say what it holds, so nobody reads it as a column bound or changes it the wrong way.

In the export, `nLedgerLastColumn` is set to 1,000,000. `nRows` is the smaller of `changes.Count` and that value minus one, which leaves one row for the header. `IsTruncated` is set when there are more changes than `nRows`. When it is set, the readme sheet prints `Msg(10093)` followed by the same number. All of this is about rows, and the comment next to it already talks about rows, so the "Column" in the name is simply wrong. I'm renaming it to `nLedgerLastRow`.

The value, the minus-one header reservation, the truncation test and the red notice text all stay exactly as they are. Behaviour must not change. The variable is local, so its two uses are the only places to update, plus a search for any stray reference. I'm not changing the `Convert.ToInt32` wrapping either, since that would be a separate cleanup. A test should still check that more changes than the cap sets `IsTruncated`, writes one header and 999,999 rows, and puts 1000000 in the notice. Exactly 999,999 changes should not truncate.